When a marine with the assault cannon aims at the closed door on tile 27 in "MessengerOfPurgatory/Mission 1", the result differs by route. A direct first click on the tile hints the chance to shoot the door down. Picking the tile through the primary weapon button instead shows a generic enemy-style hint. Both routes should show the same door hit chance, so players see consistent odds.

In ActivateItemActionView, choosing the confirmation tile falls into one of a few branches. A flame case calls ViewManager.Instance.ShowTileInfo with TileInfoMode.Flame and the weapon's ApCost. Anything else falls through to TileInfoMode.Enemy with an AP cost of 0. A tile that holds a door therefore gets the enemy-style info, not the door chance that the direct-click path already shows. I am adding a branch before the fallback: when there is a weapon and tile.HasDoor() is true, call ShowTileInfo in TileInfoMode.DestroyDoor with weapon.ApCost. The weapon check matters because items that are not weapons should keep the old behaviour. I am leaving the Flame branch ahead of it, so flame weapons keep their own mode. I still need to check that DestroyDoor mode gives the same GAME_TEXT_TILEINFO_PROTOHIT text the direct path produces.

The existing test ADoorTileHintsTheChanceToShootItDown already checks the direct click. It asserts the chance is between 1 and 99 and checks the CursorHint label. I will keep the expected hint in a local string, then click "primaryWeapon" and "tile_27". After that, I assert the label again shows the same hint.